The ramp, railing and stair quantity steps call helpers whose names hide what they really do. Ramp "component collection" actually finds a ramp's dependent elements by deleting it temporarily, and ramp "related ids" are really the railings attached to the ramp. The steps should be named for their actual behaviour and grouped with the other processing helpers in `Module1`. The temporary deletion must happen in a sub-transaction that is always rolled back, so the model is left unchanged. Quantities should stay exactly as they are today.

Today the ramp loop gets ramp components from `BrxAlgorithmUtils.collectRampComponents` and related ids from `collectRampRelatedIds`. It then calls `computeRampGeometry` and, if that succeeds, `computeRampProperties`. Those names don't say that components are found by temporarily deleting the ramp, or that the related ids are the associated railings. The railing and stair managers have the same problem: `setFamilyInstanceRailingData`, `ProcessLinearStairElement` and similar names describe the call, not the work. I'm routing all of these through `Module1` under descriptive names: `deleteRampsTemporarily`, `getAssociatedRailings`, `computeRampQuantities`, `computeRampSubcomponents`, `registerFloorHostedRailing`, `createSketchedStairData` and so on. `computeRampBoundaries` keeps its current home because its name is already accurate.

Temporary deletion needs a real way to undo it. `BrxSubTransaction` is currently an empty marker class, so I'm giving it `start`/`commit`/`rollBack`. `start` attaches it to the active `BrxTransaction` and registers it in `SubTransactionArray`, and `close` removes it again. `Dispose` rolls back anything left open, so a `using` block cannot leave ramps deleted. `start` returns `kError` when there is no active transaction or document. The deletion helper probably has to treat that case as "no components" rather than throw, and I still need to check how it handles that.

The loop structure stays the same. `createRampData` may return null, or `computeRampQuantities` may report failure. In either case, subcomponents are not computed and nothing is added under `kRamps`. Tests should check three things. First, ramp and railing quantities are unchanged for ramps with attached railings. Second, failed ramps are still skipped. Third, the document's element count is identical after processing, which proves the rollback happened.